Starting a route again after it has been finished does not work properly. The old end time stays set, so the route still shows as done and waiting to be sent, not as started. Starting a route should clear any previous finish, so that a rider can redo it and the state the app shows matches what is really happening.

When the rider confirms "Inizia percorso", the start handler sets `_userPath.BeginTime` to `DateTime.Now` but leaves `EndTime` alone. The visibility getters work out the whole state from those two values, with `DateTime.MinValue` meaning "not set". So a finished route that is started again still carries a real end time and keeps reading as "fatto, da inviare". I considered changing the getters to treat an end earlier than the begin as "not finished". But the convention is already that `MinValue` means unset, so the simpler fix is to reset `EndTime` to `DateTime.MinValue` when the route starts. The UI refresh and the cache write that follow then pick up the cleared value with no extra work.

The QR-mode test already goes through start, cancel and end. I extend it: after finishing, tap "Inizia percorso" and confirm with "Si". The header should read "== Valle Strona (avviato) ==" and the cached route's `EndTime` should be back to `MinValue`. The test name should say it covers this too. In the photo test, the tap on the receive icon and the lookup in `Paths` are there only to find a route that has photos. I'll probably get it straight from `PercorsiGet()` and wrap it in a `UserPath`, so the test no longer depends on the receive flow filling `Paths`.